The code that sets the start button's image in the service control view uses bare integer indexes into the button image list, 0 for start and 3 for resume. Readers have to rely on comments to know what each number means, and the numbers can silently drift if the image list changes. Named values should make the intent clear without changing behaviour.

Today the status switch in the service control view assigns btnStart.ImageIndex a literal 3 when the service is Paused. In the Running case it uses 3 if currentService.CanPauseAndContinue and 0 otherwise. In the StopPending and Stopped cases it uses 0. The only hint at what 3 means is a comment saying image 3 in ilControlsButtons is the resume image, and 0 has no explanation at all. I want each index named after what it shows, so I'm introducing IMAGE_START and IMAGE_RESUME. That matches the BUTTON_Y_ALL and BUTTON_X_* constants the same code already uses for positioning, and it mirrors the parallel cleanup that replaces literal DefaultValue numbers with named constants elsewhere.

The values must stay 0 and 3 so behaviour doesn't change. I need to check the rest of the file for other literal ImageIndex uses, probably on btnStop or btnPause too, and give those names as well. The existing comment could now be shortened. A test, if one is worth writing, should check that each status still produces the same ImageIndex and visibility.